The assessment form has three faults. The average efferent coupling it reports (dCe) is divided by the wrong count, so the figure is off whenever the afferent and efferent lists differ in size. The row-number painter on the results grid creates a brush on every row paint and never frees it. The system-metrics export to Excel closes the workbook only when everything succeeds, so a failing metric or save leaves Excel running in the background. The average should be correct, painting should not leak GDI objects, and Excel should always be closed.

The row that reports average coupling builds dCe by adding up iCountOfDependency over a set of dependency records and then divides by arrCaCe.Count. From the name, dCe is the efferent average, so the divisor should be the size of the efferent list, arrCE. The summing loop probably walks arrCE, but I still need to check that. If it does, the numerator and denominator come from different lists, and the "average" is only correct when both lists happen to be the same length. I will divide by arrCE.Count so the numerator and denominator come from the same collection. If arrCE can be empty, the double division gives a non-finite value rather than an exception. This change keeps that behaviour, and I should look at how such a value shows up in the grid.

dataGridView_RowPostPaint allocates a new SolidBrush from the row header fore colour every time a row is painted. It never disposes the brush, so a grid that scrolls or repaints often builds up GDI handles until the finalizer gets to them. Another option is a single brush cached on the form. But the header colour can change, and a cached brush would need its own disposal in the form's Dispose. Wrapping the existing allocation in a using block is the smallest fix. The drawn text, its position with the 15 and 5 pixel offsets, the one-based numbering and the font fallback all stay as they are. The root-folders dialog in the commit parser has the same painter, and it gets the same treatment.

In the export handler, the SYVEZAExcel object is created and its FilePath set. The handler then loops over every version and, for each one with a project ID, sets ProjectStructure's ProjectID, builds Modularity and ModularityInterPackage, and fills up to 17 columns per row. After that it calls SaveDataToNewSheet and SaveAs, and only then Close. If any Calc method, the project-ID lookup or the save throws, Close never runs and the Excel instance behind the wrapper stays alive. I want a try/finally rather than a catch. The caller should still see the error, and swallowing it here would hide a broken metric behind what looks like a normal export. The header array, the contents array, the loop and the save calls all move inside the try, and Close moves into the finally. The order inside stays the same: write the sheet, then SaveAs, then Close, because the existing comment notes that data is lost otherwise.

Construction of the SYVEZAExcel object and the FilePath assignment stay before the try. If construction fails there is nothing to close. The path is still built from the selected project and the fixed folder. One weakness remains: if Close itself throws from within the finally, it will replace the original exception. I accept that rather than nesting handlers. Rows for versions without a project ID are still left null at the bottom of the contents array, as before.

The related changes elsewhere are the commit parser's painter and dialog fixes, the user filter on the project-version queries, and the new Modularity test. Those belong to separate work. Here I only need to confirm that the Ca/Ce naming elsewhere in this file matches how I read it.

A test should pin down the dCe value for a project whose afferent and efferent lists have different lengths. The expected average is the sum of the efferent dependency counts divided by the number of efferent entries. The Excel path is hard to test because of the fixed drive path, so I will rely on review for the finally block.